The magazine loading screen exposes its duration as a public field, so anyone can edit it in the Inspector and scenes can drift from the intended fixed 1.5-second "NOW LOADING" beat. The duration should be a fixed part of the class, not a tunable value.

Today MagazineLoadingScreen declares a public float loadingSeconds set to 1.5f. The coroutine reads it in a loop that runs while t is below it, adding Time.deltaTime each frame and cycling the dots on "NOW LOADING". Because the field is public, Unity serializes it. Any scene or prefab that holds this component probably keeps its own stored value, which can quietly override the 1.5 in code. Nothing else should depend on changing the duration, so I am making it a private const, LoadingSeconds, and renaming the use in the loop to match. I prefer this to a private serialized field, because that would still let an Inspector override the value.

I need to check whether any scene asset or other script still sets loadingSeconds. A stale serialized value would simply be dropped, which is fine. Behaviour does not otherwise change. A test, if one is wanted, should check that the screen finishes loading after about 1.5 seconds of frames.